The payment booking window still uses bare numbers for document and booking types. It checks whether a document is type 5 to swap the accounts for credit notes, it sets the booking type to 12 for that case and to 1 for the discount booking, and it collects suggestion data from bookings of type 0. Nobody can tell what these numbers mean without looking them up, and they can quietly drift away from the named type definitions. The code should refer to the named document and booking types instead, so that intent is clear. Behaviour must not change.

The window already uses named types in places. For example, the discount booking is created with `BuchungDal.CreateDefault(BuchungTyp.Skonto)`, and then `Typ` is set to the literal 1 on the next line. Elsewhere it compares `_dokument.Typ == 5` to detect a credit note, assigns `Typ = 12` for the swapped payment, and filters `AppData.BuchungList` on `Typ == 0` to build the account and subject suggestions. `Typ` is probably an int on both entities, which is why the literals crept in. I want each literal replaced by a cast of the matching enum member: `DokumentTyp.Gutschrift`, `BuchungTyp.ZahlungGutschrift`, `BuchungTyp.Skonto` and `BuchungTyp.Zahlung`. Changing the property type to the enum is the bigger alternative, but that would reach into the entities, the data layer and every caller. A cast here keeps the work local to this file.

The main risk is a mismatch. I still need to check the enum declarations and confirm that Gutschrift is 5, ZahlungGutschrift is 12, Skonto is 1 and Zahlung is 0. If any of them differs, this turns into a real behaviour change: wrong account swaps, wrong stored booking types, or empty suggestion lists. The `Skonto` assignment may be redundant after `CreateDefault`, but I'll leave it explicit and just name it. The `_dokument?.ID` access later hints that `_dokument` could be null, while the `Typ` check dereferences it directly. That's unchanged, so I won't touch it now. The surrounding comments, including the summary of `MakeBuchungGebühren`, mention "type 5" and "12", so they need rewording in terms of credit notes.

A test should confirm that a credit-note document still gets `Konto` set to `AppSettings.KontenplanGutschrift`, with the chosen account in `GKonto` and the stored `Typ` value unchanged. It should also confirm that the remaining-amount booking keeps the Skonto value, and that the suggestion list still contains exactly the plain payment bookings.